After a restart with unchanged activity data, the game shows no activities. Activity contents are only loaded when the server reports a new activity version. Activities should appear on every start, whether or not the version changed, so returning players always see the same events.

The version-handling branch currently sets Activity_Version from jsonObj.actver and only then assigns versionData and invokes GetActivityInfo. Those steps sit inside the else branch of the version comparison, so they run only when the version differs from the stored one. The existing comment admits the consequence. After a restart on the same version, versionData stays null and GetActivityContents returns null, so ActivityList comes up empty. I will keep the version update conditional, since only that value depends on the change. I will move the versionData assignment and the GetActivityInfo callback, still guarded by its null check, out of the else so they run every time jsonObj arrives.

The other option would be to reset the stored version on startup. That would defeat the comparison and muddle what the branch means. I will drop the stale comment. I will also correct the OnPayment summary, which names PAYMENT where it should name PAYSAVE. A test should boot, wait for activity IDs "1001,1002", quit, reset, and expect the same IDs again.